Pathing edges keep a per-edge count of humans currently on them, but that count has no value anymore and just adds state that can drift out of sync. Remove the occupancy tracking from edges so the escalator pathing code stays simpler, without changing how humans move.

HH_PathingEdge exposes a HumansOn property with a private setter. HumanOn(bool on) adds one or subtracts one from it on each call. Nothing in this class reads the count: Awake only sets EscalatorStartVertex and EscalatorFinishVertex, and ReturnNextVertex is about vertices. Keeping a counter that relies on every enter having a matching exit is fragile, and no consumer needs it, so I'm dropping the property and the increment. I'm keeping HumanOn itself as an empty method. That is less invasive than deleting it, because callers elsewhere can keep calling it and still compile.

Other files in the project probably still read HumansOn, maybe for congestion weighting or debugging. I need to search for every reference and remove or replace it, otherwise the build breaks. A test should confirm that humans still traverse escalator edges in the right direction, and that calling HumanOn with true or false has no side effects.